When a search or listing returns no songs, the match label is never set. It stays hidden, or it keeps the text from an earlier search, so the user gets no sign that nothing matched. The screen should clearly show "0 Matches Found" whenever the result is empty.

Right now the match text is written inside the loop over result rows. The comment there says each pass gives the same result because it depends only on the count: 12 rows give "12 Matches Found  -  Displaying 1-8", 1 row gives "1 Match Found", and 5 rows give "5 Matches Found". The comment also admits that with zero rows the loop never runs, so neither lblMatches nor the scroll arrow is touched. The empty case is therefore not handled at all. The label keeps whatever visibility and text it had before, which is probably the previous search's count.

I'll handle this after the loop: if intCount is 0, set lblMatches.Text to "0 Matches Found" and make it visible. The loop body stays as it is, and I won't move the label logic out of it. The scroll-arrow handling also stays as it is. I'll update the comment so it says the empty case is now covered after the loop. A test should run a search with no results after one that had results, and check that the label reads "0 Matches Found" and is visible.